Two string constants in MainWindow have names that misdescribe their role. Diag_ExportCountWarning (" messages.") reads like a whole message, and Act_FilePrefix (" files") is appended after a count, so it is really a suffix. Rename both so their names match how they are used and readers are not misled. Output text must not change.

Today Diag_ExportCountWarning holds " messages." and is placed after the formatted count in the large-export confirmation. That confirmation is shown when totalCount is over 10000, and the count sits between Diag_ExportCountWarningPrefix and this constant. Act_FilePrefix holds " files" and follows savedPaths.Length in the activity summary. Neither name fits: one reads like the whole warning, and the other says prefix when the text comes after the number. The sibling constants already use Prefix and Question endings. So I rename them to Diag_ExportCountWarningSuffix and Act_FilesSuffix, which also brings in the plural form the text uses. I keep the values the same instead of restructuring the strings into format templates, because the aim is clarity and not behavior.

Every reference has to move with the rename. That means the MessageBox interpolation and both fileSummary expressions for the multi-file export paths. Anything else in the project that uses these names still needs a search so it keeps compiling. A test would pin down that the warning text and the "N files" summary are unchanged.